When the triple flask hands its finished mixture to the player, it then starts the next mixture and the player's held mixture changes with it. Its ingredient list gets replaced and its count is reset. A mixture that has already been handed out should keep its ingredients and name no matter what the flask does afterwards.

The flask creates a single `ElementSO` mixture in setup and reuses it for the whole game. When the mixture is finished, it resets `color_count`, sets `state` to `State.Empty` and calls `player.Hold(mixture)`, so the player ends up holding that same object. The next time an essence goes in while the state is Empty, the flask assigns `mixture.ingredients` a new list and sets `ingredients_count` to 0. The comment there assumes the old mixture still refers to the old list, but the player holds the same instance, not a copy. Replacing the field therefore changes the held mixture too. Making a fresh list was never enough. The instance itself has to be fresh.

So right after `player.Hold(mixture)` I create a new instance and give it the same name, type and `mixture_prefab` as in setup. The Empty branch still sets up the list for each new mixture, and I update both comments to say so. A test should finish a mixture, interact with the flask again, and check that the player still holds the same ingredients and colours.